When the EVLEVIO logo GIF isn't in the home directory yet, the screensaver pulls it from the embedded resource and saves it there. Nothing disposes the resource stream or the Bitmap afterwards. They should be released promptly once the file is written, not left for the finalizer.

Today the static setup builds `_filename` under `Toolkit.GetHomeDirectory()`. If that file doesn't exist, it constructs a `Bitmap` from the manifest resource stream "EVLEVIO.ScreenSaver.EVLEVIOLogo.GIF" and calls `Save`. Neither the stream nor the `Bitmap` is disposed. That leaves a GDI+ image and an unmanaged handle hanging until garbage collection, which is a poor fit for a long-running screensaver. This is the same class of cleanup I'm doing for the other resource readers, such as the countdown script reader and the options file stream.

I'll put the stream in its own `using` and the bitmap in a nested one. The stream has to stay alive for the whole life of a `Bitmap` built from it, so the bitmap must be disposed first, and nesting guarantees that order. Saving happens inside both scopes, so the written file is unchanged. If `GetManifestResourceStream` returns null, behaviour stays as before: the `Bitmap` constructor throws. A test should delete the cached file, trigger the static initialization, and confirm the GIF is written and can be reopened or deleted without a sharing error.